Pilotable objects in VR can be hovered by a hand's ray, but nothing selects or drags them. The selected and dragged fields on the hand's selecter are never set from input, so a pilotable sees no selection or drag, and it is probably not even attached to the VR hands today. Pressing a hand's trigger (the same grab action the hand uses for its other selections) while pointing at a pilotable should select it. Holding the trigger should drag it with the hand's motion, so objects can be moved directly in VR.

Right now Update only casts a ray from the hand forward up to maxDistance. If it hits something with an IPilotable in its parents, it records that as hoveredGameObject and hands the pilotable this selecter through SetPilotageHandManager. selectedGameObject and m_draggedObject are public but never written here, so no input reaches the pilotables. I'm restructuring the raycast into a positive if block because the early returns would skip the input handling that has to run every frame, including frames where nothing is hovered.

For input I read InputManager.Instance.Grab with the handType of the Hand component, matching the hand's other selections. When the trigger goes down, the hovered object becomes the selected one, which may be null when pointing at nothing, and I store the hand position. The dragged object is the selected one only while the trigger is held, so releasing clears it. Each dragged frame I compute the hand's displacement since the last frame and pass it to OnDrag. A ConstrainedPilotable gets the raw displacement and applies its own constraint. Any other pilotable gets a target position, its current position plus the displacement. Resetting m_lastPosition on press keeps the first frame from jumping.

The scene builder also needs to add the component to each VR hand. GetComponent<Hand> is called every frame, so I'll check that the hand object carries a Hand. Caching it would be cheaper, but it's fine for now. A test should pin down four things: a press while hovering selects, holding drags by the per-frame displacement, release clears the drag, and the constrained versus unconstrained argument passed to OnDrag.